The end-of-race screen works out the prize money and saves the best finishing place from a level and stage it reads through `b`, a name whose meaning is unclear. The spawner class that actually holds the chosen level and stage, set by the menu before the race scene loads, is being renamed. The payout and the saved best place must keep coming from the level and stage the player picked. Otherwise players get the wrong money, or records go to the wrong track.

Right now this coroutine sets `final_money` from `b.level` for 1st, 2nd or 3rd place, at 2000, 1200 or 700 per level plus one. It then adds `b.level * 900 + b.stage * 100`. It uses `b.level * 9 + b.stage` as the PlayerPrefs key for the best place, and any place replaces a stored 0. In `mainbar.load_race`, the menu passes car_id, level and stage as static fields on the spawner class because the menu object is gone after the scene load. That class is now being renamed to `CarSpawner`, so every reader of those fields has to follow the new name.

I will read `CarSpawner.level` and `CarSpawner.stage` straight from the class and drop `b`. The fields are static, so holding an instance reference adds nothing. It only hides where the values come from, and it can break on the rename. The arithmetic and the key formula stay exactly as they are. The read of the stored best place and the write must use the same key expression, or a result gets compared against one track and saved under another. I also want to check the project for any other leftover references to the old class name or to `b`.

A test should pin down the example in the comment: level 1, stage 2, 1st place pays 5100. It should also cover a place past 3rd, which earns only the base level and stage payout. Finally, it should check that a better finish overwrites the stored place under key level * 9 + stage and a worse one does not.